Two comments in the DB code describe the behaviour wrongly. The SetTunes summary talks about keeping "the current link" when it is the held settings that are kept. A quiet mysql_notfound case is explained as an enum with no values. Both should say what the code actually does, so readers aren't misled.

SetTunes takes a DBTunesSimple. Its summary says equal settings (IsEquals) keep "the current link", which mixes up the settings object with the connection. It also leaves the order of events unclear when settings are replaced. I want it to say that equal settings keep the held settings. Null or different settings replace them, and if the old settings used the database, the old link is closed first. The "only if" condition stays exactly as it is. This is a comment-only correction, so there is no behaviour to test. I still need to check the method body to confirm the close happens before the replacement.

Further down, the mysql_notfound branch breaks without a message. The comment there blames an enum with no values. The lookup in that block is probably about whether a column exists, so "a column that does not exist" is the honest description. I'll reread the query near that switch to confirm this before rewording. Nothing else in the file needs to change.